ShopMain compares against bare literals. It passes `1` as the reward-video entrance and checks `skuIndex == -1` for the promotional gift. Readers cannot tell what these numbers mean, and they can drift from the values other screens use for the same ideas. The shop should use the same named meanings the rest of the game uses.

In ShopMain the deferred reward-video prompt calls `showWatchVideoDialog(1, currentLevel)`. The purchase callback treats `skuIndex == -1` as the promotional gift: it destroys `mPromotionalGiftItem` and schedules `CheckGiftContent`. Both numbers are also hardcoded in other screens. CrosswordMain switches on `AdManager.videoEntrance` with `case 1` to refresh coins. CrosswordMain and HomeMain both test `-1` for the gift. If the numbers stay as literals, one site can get out of step with the others without anyone noticing.

I'll name them where they belong: an `ENTRANCE_SHOP` entrance on AdManager and a `PROMOTIONAL_GIFT_INDEX` on BillingManager. Then the shop, CrosswordMain and HomeMain all refer to one definition. The values must stay `1` and `-1`, so behaviour is unchanged. The wider sweep also names other literals, such as the complete-screen entrance, the coin cap and the guide levels. Tests should pin down that the shop still opens the video dialog with entrance 1, and that buying the gift still removes its item and re-checks the gift content.